The host scene builder code has a little clutter. The UI camera is set up through a tiny helper method that passes its result back through an out parameter, and the audio setup keeps a local for the music switch component that is never used. Simplify both so the build steps read straight through, with the scene coming out exactly as before.

Right now the scene build calls a static `Camera(out Camera uiCamera)` helper. All it does is call `Kit.Camera("UICamera", null, 6.4f, false)` and move the camera to (0, 0, -100). It has one caller, and the out parameter adds indirection without reusing anything. Its name also shadows the `Camera` type inside the class, which makes the call site confusing to read. I'll put those two statements directly where the camera is needed, just before `Canvas("UIRoot", null, uiCamera, 10)`, and delete the helper. The camera name, size, flag, and position stay identical, so the `Canvas` call gets the same camera as before.

In `BuildAudio`, `musicSwitch` is assigned from `AddComponent<Fabric.SwitchComponent>()` and then never read. I'll keep the `AddComponent` call, because the component still has to exist on the music object, and drop only the variable. Neither edit should change behavior. The thing to check is that the built scene still has a `UICamera` at z = -100 that the UIRoot canvas uses, and that `Audio_Music` still carries its `SwitchComponent`.